Some UI tests in this suite end the program's message loop the wrong way. Each test's form callback currently hooks the window's close to force its thread's loop to end. With that hook in place, closing the main window while a dialog's loop is still unwinding can end the dialog's loop instead of Main's. The tests should end the program the way a user closing its window would, with no special ending code.

Right now every form callback here, including the tab-polling test, Steps and CloseWhenAlone, calls Engine.EndLoopOnClose. That helper skips the first call it ever gets. On later calls it adds a FormClosed handler that runs Application.ExitThread, because under Mono a later test thread's Application.Run does not end by itself. I am removing the helper and all its calls, so a test finishes only when Main returns on its own. The catch is CloseWhenAlone. Its timer waits until Application.OpenForms.Count is 1 and the status shows the text. But a dialog that has just closed can still have its loop running on the stack during that tick, before its ShowDialog returns. If I close the form at that point, the dialog's loop ends instead of Main's.

So before closing, the tick also counts the stack frames named RunLoop and returns early if there is more than one. The next tick retries from Main's own loop. That matches what a real click does. Counting frames is crude, but it is local to the test. The tests should pin down that each scripted run still exits with Main's return code and that no thread hangs.